CamManager no longer lines up with the camera interface: its connect call and its stream-state check use old enum value names. Also, choosing the b3000h or b2100p camera type creates no camera at all. Both types should create a working camera object, and the login event and tour autorun should still fire only before the video stream exists.

Today `Connect` passes `ConnectAdditionalFunction.NoAdditionalFunction`. The login and tour autorun block runs only when `cam.VideoStreamState` is `StreamState.NoInit` or `StreamState.Init`. The interface enums probably now call these `None`, `Undefined` and `Added`, so this code has to follow them. The rename must not change behaviour. "No additional function" maps straight to `None`. For the stream state, I map "no init" to "not yet known" (`Undefined`) and "init" to "only requested" (`Added`). Any other state, such as a running stream, still skips the login event. I still need to check that the new values really mean the same thing in the camera classes, and I'll update the comment so it describes the states rather than naming the old values.

In `CreateCam`, any type without a case leaves the result null. b3000h speaks the N-series protocol and b2100p the BS-series one. So I'll give them extra case labels on the existing branches instead of writing new device classes. Like those branches, they build from the model and set `conString` afterwards. A test should call `CreateCam` once for each type and check the class and host. It should also check that MJPEG still gives null.